With a composite-type generator for PostgreSQL, placeholders in the regular expression are meant to be filled from the composite's simple items in the same order those items appear in the row. When composites nest more than one level deep, the order is wrong. For a row shaped (a, (b, (c, d), e), f), the placeholders are filled as a, b, c, d, f, e: the outer f comes before the inner e. Generated values therefore land in the wrong fields. The placeholders should follow the row's declared order for any depth of nesting.

SimpleItemsEnumerator flattens nested composites into their simple items. When it meets a CompositeType, it parks the current enumerator in a Queue and descends into the children. When an enumerator is exhausted, it dequeues the next one. With one level of nesting the queue holds at most one parent, so this works. With two levels it breaks. In (a, (b, (c, d), e), f), the root is queued first and then the middle composite. After c and d are read, Dequeue hands back the root, not the middle composite, so f is read before e. The parents are resumed oldest-first when the nearest parent should resume first.

The fix is to make the waiting enumerators a Stack: Push when descending, Pop when the current one runs out. That is plain depth-first order. Dispose walks the same collection, so it switches to Pop as well, and every parked enumerator is still released. The doc comments mention "the queue" and need to say "the stack". The recursion into MoveNext stays as it is. An empty nested composite still fails at once and falls back to the parent, which with a stack is the right one. Returning false only when the stack is empty keeps the end condition unchanged.

The test should build exactly the (a, (b, (c, d), e), f) shape, since it needs two levels of nesting with an item after the inner composite to show the bug. It drives the placeholder substitute six times and reads which column each call picks. The internal node types and the nested substitute class are not public, so the test builds them through reflection. The expected result is a, b, c, d, e, f.